The logger can leave log file handles open when writing a log entry or creating a new log file's header fails partway through. The file then stays locked until garbage collection. Handles should be released every time, so later writes and other readers can open the file.

Today the entry-writing method opens the file with FileMode.Append and FileShare.ReadWrite and wraps it in a StreamWriter. It closes that writer only by calling sw.Close() at the end. If WriteLine or Flush throws, Close is never reached, and the handle lingers. The header method has the same gap. It creates the FileStream with File.Create, wraps it in a StreamWriter, and closes only on the success path inside its try. I fix both with a using declaration, so disposal runs however the block exits.

In the append path I put the using on the StreamWriter, which also disposes the stream beneath it. In the header path I put it on the FileStream. That guarantees the handle goes even if the writer never closes. The explicit Close calls can stay, because a second dispose is harmless. The lock on this is unchanged. A test should check that once a write completes, the log file can be opened exclusively, and ideally that this still holds after a write that fails.